The evidence tool has to build against an older .NET target and an older ClosedXML version, and today it does not. The Excel writer and the table comparer rely on APIs those versions lack. They must compile there and keep writing the same comparison sheets.

Right now `WriteDataRow` takes the changed-column set as `IReadOnlySet<int>`. The comparer types it feeds from, `RowDiff`, `TableDiff`'s key and compare column sets, `NoChanges` and `WithKeys`, use the same interface. `IReadOnlySet<T>` probably does not exist on the older framework, so I switch all of them to `ISet<int>` together. `HashSet<int>` implements it, so `NoChanges` and the callers keep working. A polyfill interface or conditional compilation would also work, but it adds surface for no real gain, because nothing mutates these sets.

The row-clearing helper uses `XLClearOptions.All & ~XLClearOptions.DataType`. That member is probably missing in the ClosedXML version we need, so I clear with plain `XLClearOptions.All`. Cleared cells lose their data type as well. This should be harmless if those rows are rewritten afterwards, but I want to confirm that. The comment above it still says the data type is kept, and it needs updating to match. Tests should check two things. First, columns A through D, or wider when the sheet uses more, are fully cleared over the range. Second, changed-column highlighting and the row statuses come out unchanged.